When a gadget's data goes away (a DataEntity arrives with Data set to null), its value is cleared internally, but the table row keeps showing the old reading and nothing raises ValueChanged. The grid and any listeners therefore show stale values. Separately, mask-style text with fewer '/' separators than the configured show limit is cut short, and text with no '/' after the first character comes out empty. Missing data should update the row to "-" and notify listeners, and short mask text should be shown in full.

In Update(DataEntity), a null Data sets _value to null and then stops. The code that writes the row and raises ValueChanged sits inside the non-null branch, after the DisplayType check. So the grid cell keeps the previous text, such as "5.6 kW", and subscribers never hear that the value is gone. The comment even says the row and events are not updated on this path. I want that tail to run on both paths. I'll move the _referenceRow write and the ValueChanged call out of the branch so they run after either case. A null _value is not a Bitmap, so the cell gets the entity itself, and its ToString should show "-". The row is still cleared first so a bound grid notices the change. The mismatched-DisplayType path already reached the tail, so nothing changes there.

The mask truncation loop starts each search at maxPos + 1 and keeps the greater index. When IndexOf returns -1, maxPos stays where it was, and Substring(0, maxPos) drops the text after the last separator it found. It gives an empty string when none was found. Under the documented rule, "a/b/c" with a maximum of 2 should give "a/b", so running out of separators before the limit should mean there is nothing to cut. When IndexOf finds no '/', I'll set maxPos to the full length and leave the loop. maxPos is always 0 or a separator index below the length, so maxPos + 1 never goes past the end.

Tests should check that setting Data to null on a bound gadget raises ValueChanged and leaves "-" in the row. For the mask, "a/b/c" with a maximum of 2 should give "a/b", and "a" should give "a". Related cleanups elsewhere, such as key equality and language-name parsing, travel alongside this. They are covered by their own tests.